The incoming-packet registration options use inconsistent, unclear names across callers: ObjectTransferAuthority passes `sequence`/`active`, while ObjectAuthority passes `ownershipAware`/`active`/`needed`. These should become one consistent vocabulary, so each registration plainly says whether it touches the original packet and whether it filters by a predicate.

Right now ObjectTransferAuthority registers its data handler with `sequence: true, active: HasDataLeases` and its routed handler with `active: true`. ObjectAuthority describes similar intent with `ownershipAware: true` and `active`. The same flag means different things depending on the registration call. On the data call `active` takes a predicate, and on the routed call it is a bare `true`. The names do not say what they control: whether the handler affects the original packet, or whether a predicate gates which packets it sees. I am moving IncomingPackets to explicit `affectsOriginal` and `filtering` parameters and updating every caller to match.

Here the data registration gets `affectsOriginal: true, filtering: HasDataLeases`. The routed one gets `affectsOriginal: true` and drops its old `active: true`. I need to confirm that what the new signature does by default without a filter matches the old always-active behaviour, and that the old `sequence: true` really maps to `affectsOriginal`. ObjectAuthority needs the same rename, including `needed` becoming `retained` and explicit `<byte>` type arguments. Other callers probably need checking too. A test should pin that each handler still receives and retains exactly the packets it did before.